Editing a kind of WNP lets the user change its group and its number of months even when asset cards (AMNKaSTra) or source documents (AMDokOper) already carry that kind. Edycja's own summary says the check for this is never run. Those two fields should become read-only whenever a card or a document carries the kind, and stay editable otherwise, as P_SRoMaj's editor behaves. Otherwise existing cards and documents are left inconsistent with their kind. The picker test should also prove that the list is sorted by symbol and limited to the given year.

Today Edycja loads the chosen row into its boxes when it opens for a change and lets every box be edited. Its own summary says that the check of asset cards and documents after a change of group or months, OK_SYGRP with its tasks Kastra and DokOper, exists in no file and is never run. A kind already used on cards or documents can therefore have its group or months changed without any warning. That is the gap I want to close.

I will follow P_SRoMaj's shape and not invent a new one. Edycja gets two flags, v_mod_SyGrp and v_mod_Ilomies, and holds an OK_SYGRP task. When the window loads an existing row, it runs that task and then makes editGrupa and editIloMies read-only unless the matching flag is true. OK_SYGRP runs two subtasks in order. Kastra queries AMNKaSTra for the kind's symbol and sets both flags to the opposite of "a row exists". DokOper then queries AMDokOper and, if it finds a row, clears both flags. Because the flags move together, the form cannot reach a state where only one of the two fields is locked.

I considered putting the two queries inline in Edycja. Keeping them as separate tasks with Provide, Run, Terminate and CloseForm matches Spr_Kastra and the rest of the program. It also lets a test call OK_SYGRP directly without opening a window. Both subtasks read the kind through parent.parent.parent.tableAMRodzWNP: the kind goes OK_SYGRP, then Edycja, then Obsluga_wykazu. A test therefore has to build that chain and set SyRodzWNP on the list's table.

Edge cases I need to handle:
- Edycja's Terminate and CloseForm must pass through to TaskOK_SYGRP, as they already do for the message program, so a half-finished task is not left on the FormStack.
- The check runs only on the change path, so a new kind never reaches OK_SYGRP.
- Both queries match the symbol alone, with no year. A card of any year carrying the symbol locks the fields. This is worth a second look against P_SRoMaj.

The test setup now also registers PlusiCentr. Code on the new path probably needs it, and I still need to confirm which call does.

For the test, I add a GroupMayChange helper. It builds Edycja over a fresh Obsluga_wykazu, sets the symbol, clears the keyboard so no leftover keys interfere, and runs OK_SYGRP. It asserts that both flags agree and returns v_mod_SyGrp. The existing card test, which already inserts a card for L1, then asserts that L1 is locked and P2 is not. AMDokOper is not redirected to a copy of its own the way the other three tables are. The P2 assertion therefore probably depends on no real document carrying P2, and I should keep that in mind.

The picker test also does not pin what its comment claims. It inserts L1 before P2 and presses Down, so it cannot tell symbol order from insertion order. The other-year kind X9 would sort last, so a missing year filter might go unnoticed. I will insert P2 first, then L1, and give 2030 the kind A0, which sorts ahead of both. Pressing only Enter must then return L1 with 24 months, and the list must still hold exactly two rows. Both the ordering and the year filter are then genuinely tested.